The workflow lifecycle of a work item (start, check out, check in, change status, complete) is only tested by calling the server object directly inside the test process. The server program now hosts its services over WCF and supplies the workflow runtime itself. The lifecycle should be covered end to end against that running server, so the test matches how the workflow really runs.

Right now `WorkflowStartsChecksOutChecksInChangesStatusAndCompletesAnItem` adds a work item. It calls `StartWFItem` with `WFItemStatus.Started` and checks that `DateStarted` is set. It checks out as "bo" and expects `TimesCheckedOut` to be 1, then checks in. It moves the item to `Review` and finally calls `WFItemComplete`, asserting `Completed`, `CompletedBy` and the `Completed` status. All of it goes through `m_objServer` in-process. The server program now opens a `ServiceHost` per configured service and attaches a `WorkflowRuntimeManager` to each. According to its header, `ServerSide` takes the workflow runtime from that host extension when the first call builds it. A direct in-process call probably has no host to take it from, so this test no longer exercises the path that matters and likely can't get a runtime at all.

Rather than fake a host extension in the core tests, I'm dropping the test here and relying on the new server test collection. There the work item is created over WCF and walked through the workflow against the real server program on free ports. That test should assert what this one did: the start date is set, checkout owner and count are recorded, check-in clears the checkout, the status changes to Review, and completion sets the completer and the Completed status. The transaction test below stays where it is, since it doesn't depend on the workflow runtime.